The public news page shows active, public items oldest first. A visitor has to page to the last page to find the latest announcements, and the first page fills with stale items. Public news should be listed newest first, so the most recent items appear on the first page and older ones follow on later pages. Paging and opening or closing a single item must keep working.

The query behind PubblicNewsToShow.aspx selects rows from News where AreaPubblica = 1 and Attiva = 1, ordered by IDNews ascending. IDNews probably grows with each insert, so the oldest news lands on page 0 and the newest only on the last page. The fix is to sort that query by IDNews descending. I could sort on DataInserimento instead, but IDNews is the key the query already uses. It is probably unique and increases with insertion, so it gives a stable order with no ties. The count label and the public and active filter stay as they are, and paging slices the result in the new order.

The existing test reflects the old order: it presses btnLast to reach the newest items and checks the page number with (count - 1) \ 5. I'll rewrite it. The first GET should contain the count text, show n6 before n5, and leave n1 out. I match "n1<" so that "n1" does not also match a longer title. The hidden and private items must still be absent, and opening and closing n6 must still work. Then btnNext should bring up n1 and leave the address ending in ?Page=1. That pins both the descending order and the page boundary.